The project's root namespace is still GARVARO, and it needs to become PE. Types across the code base are referenced by fully qualified names, such as the parts-table wrapper, the pipe, door/window and chart quantity calculators, and the Config, Work, Parts, Preview, Form and WorkNum classes they use. Any file left on the old name stops resolving types once the rest has moved, and the build breaks. Every declaration and reference should move to PE together, so the solution compiles and behaves exactly as it does now.

In this file the parts-table wrapper clsPartsTable sits in namespace GARVARO.Tables. Every type it uses from elsewhere in the project is written out in full. That covers GARVARO.Config.clsGangJ for the m_GangJ field and GARVARO.Preview.clsPreCols for the PreCols property. It covers GARVARO.Work.clsPartsCollection and GARVARO.Work.clsWork in the LoadParts, LoadPartsGJ and LoadParts_ByNode signatures. It also covers GARVARO.Form.frmLoadStatus for the progress dialog and GARVARO.Parts.clsParts for reading each part's "Num" parameter. The quantity calculators in the CaleWorkNum namespaces follow the same style, with clsLine, clsMC and the chart clsWffs spelling out GARVARO.Work, GARVARO.Parts, GARVARO.Config and GARVARO.WorkNum.

The root namespace is being renamed to PE across the whole solution. Because nothing here relies on a using directive for project types, each qualified name is an exact reference to the old root. A file left on GARVARO fails to compile once its dependencies have moved, and a file moved early fails against dependencies that haven't. So every file has to switch in the same change. No file can go over on its own.

There are a couple of ways to do this. I could add using directives, or a namespace alias, and shorten the references. That would mix a style change into a rename and make the change harder to review. I could also keep GARVARO as a forwarding alias, but C# has no namespace forwarding that would spare the qualified references anyway. So I'll do a straight replacement of the GARVARO prefix with PE. Full qualification stays as it is, so each file keeps its current shape and only the prefix differs. The using Project line and the Project.clsPub calls in the calculators belong to a separate namespace, so they stay as they are. The Chinese doc comments and the English comments on row handling stay as they are too.

The risky spots are places where the namespace shows up as text rather than as a compiled reference. Probably the main one is embedded resources: .resx files for forms like frmLoadStatus get manifest names from the default namespace. The project's default or root namespace setting and any designer files still need a look. Anything that loads types by string name, through reflection, config entries or serialized data holding full type names, would also break without a compiler error. I need to search for the literal GARVARO in strings, project files and data as well as in code.

Behaviour in this file should not change at all. Row 0 stays the header. LoadParts still resets the row count to 1 before loading. LoadPartsGJ still puts the part name and its first rebar line on the same row, and still replaces an empty count with a single space. LoadParts_ByNode still loads only leaf nodes and recurses through inner ones. PreCols still returns the five visible data columns and leaves out the hidden state column. In the calculators, clsLine still defaults m_DEKey to "FB" before looking up the key from "DEKind", and clsMC still picks the old layout for tables named "门窗表". None of these paths should move.

For checking, the first test is that the whole solution builds with no GARVARO identifier left in code, strings or project metadata. After that I'd load a work into the parts table from a collection and from a tree node. The rows, counts and previewed columns should match what they were before. The progress form should open with its resources intact. I'd also run the pipe, door/window and chart calculators on a known work and check that the package totals are unchanged.